The view model decides whether a sensor's firmware supports the flip feature by comparing its parsed version against a hard-coded 7.8. This magic number should live with the other shared asset constants, so the threshold is named, documented in one place and easy to change.

Today the version check parses the firmware string with ParseUtils.TryParseDouble. If parsing succeeds, it sets supported to whether the number is at least 7.8 and returns true. If parsing fails, it sets supported to false. The literal 7.8 has no name, so a reader cannot tell what it means, and anywhere else that needs the same threshold would have to copy it. Related work elsewhere moves other literals into named constants: the picture size, the OTAU block sizes and the unit group id. I want this threshold to follow the same pattern, as a value on AssetConstants in the Logic.Constants namespace, plus the matching using directive.

The behaviour must not change. The comparison stays inclusive (>=), the constant must be exactly 7.8, and the parse-failure path still reports unsupported. I should probably check whether other places compare against 7.8 for flip support and point them at the same constant. A test should pin down that 7.8 is supported, that a version just below it is not, and that an unparseable string gives false.